Some rerun tests give their watched programs cryptic numbered prefixes such as "r2watched.exe", "r3watched" and "r4missing.exe". These make the tests harder to read. The names should plainly describe each program's role, and each test should still see only its own processes.

The tests build program paths through Watched(...) or Path.Combine(folder, ...). They probably pick out live processes by name through Running(program). The "r2", "r3" and "r4" prefixes look like a way to keep each test's process names apart, but they say nothing about what the program is for. I want names that read as roles: "watched.exe" and "other" for the pair in StoppedProgramsAreStartedAndRunningOnesLeftAlone, and "missing.exe" for the path that is never created.

I can't just strip the prefixes everywhere. The threshold test would then use "watched", and if lookups ignore the extension, that could match the "watched.exe" process from the first test while both run. So that test gets "restarted", which also describes what happens to it. The missing program never starts, so its name can't collide. Whether Running matches with or without the extension, and whether tests can run in parallel, still needs a look. The assertions stay as they are. The tests should still pin down that each test counts only its own processes.